Point labels are collected in an organizer during painting and should be drawn by that organizer once the paint loop ends. Cleanup after a paint has to release the labels it collected consistently, so repeated repaints leave nothing held over. The highlight-state lookups should read cleanly.

Today, cleanup calls Dispose on m_pointLabelOrganizer and then sets the field to null. The paint loop is moving to draw labels through m_pointLabelOrganizer.Draw instead of m_elementsPainter.Paint, so the organizer is now what renders them. I want cleanup to go through a call that releases the labels it gathered, DisposeLabels, rather than the general Dispose. Nulling the field stays as it is. Whether DisposeLabels frees everything the old Dispose did still needs a look in the organizer itself, or brushes and fonts could leak.

The highlight switch returns fully qualified ChartFX.WinForms.Internal.Highlight.HighlightState values for -3 and -2. I shorten them to HighlightState.Normal and HighlightState.Highlighted, which relies on a using for that namespace in this file. Behaviour is unchanged. A test should check that labels are drawn once per paint, that after cleanup the organizer field is null, and that a series of repaints neither throws nor keeps stale labels.